The result codes in the Modbus library are named inconsistently. The firmware-update path and the slave-side handlers compare against NoError and return codes like RequestTimeout, InvalidUnitId or Crc. The application code, however, checks register refreshes against Result.OK. Callers cannot rely on one success value or one predictable naming scheme. I want a single, consistent set of result names used everywhere, in the library and in the application, so that every status check compares against the same success code. Existing behaviour must stay the same, so each failure still maps to a meaningful result.

Today every routine in the firmware-update code starts its local result at Result.RequestTimeout and tests each step against Result.NoError. On failure it returns one of several specific codes. WriteUpdateData returns DataLength for a quantity of zero or above MODBUS_FUNC_48_DATA_LEN. ReadFirmwareCrc, ReadHwCode and ReadSerialNr return InvalidUnitId when the unit id falls outside 1 to 247. DownloadFirmware returns Hardware when the hardware code doesn't match, Boot when SetDeviceInBootMode fails, and Crc when the read-back CRC differs from firmwareFile.GetCrc(). Meanwhile the application compares RefreshAll, RefreshHoldingRegisters, RefreshInputRegisters and ReadInputRegisters against Result.OK. So the same enum is read with two different ideas of "success", and that is the core of the problem.

I'm moving everything onto one naming scheme: RESPONSE_TIMEOUT, SUCCESS, QUANTITY, MODBUSID, HWCODE, BOOTMODE and FIRMWARECRC for this file. In the neighbouring files that means FILEOPEN, FILECRC and EOF for the hex and firmware file handling, and SLAVE_DEVICE_FAILURE, ILLEGAL_DATA_ADDRESS and ILLEGAL_DATA_VALUE on the slave side. I could keep aliases so both OK and NoError still compile. That would leave two spellings of success alive and let the inconsistency creep back. A clean rename forces every comparison to the one value, and the compiler points out any call site I miss.

The control flow itself must not move. SendFirmware still loops while GetNextData returns success. The loop ends when it returns EOF, or any other non-success code, and then UpdateEnd overwrites the result. SetDeviceInBootMode still repeats the request once. ReadFirmwareCrc still assembles the CRC from reply bytes 3 to 6, most significant first, and only on success. Only the names change, so each replacement has to be one-for-one at every return and comparison.

There are some edge cases to watch. FileNotFound in OpenFile and FileNotOpen in GetNextData both become FILEOPEN. A caller can no longer tell a missing file from a file that was never opened, so I should check that nothing branches on that difference. The application shows retVal.ToString() in its error message box, so the text users see changes with the new names. On the slave side, SendException is passed ILLEGAL_DATA_ADDRESS and ILLEGAL_DATA_VALUE. Their numeric values probably become the Modbus exception code on the wire, so the enum's underlying values need a look to be sure they still match the protocol codes.

Beyond this file, the enum definition itself changes. The slave request handler, the Intel hex record parser and the firmware file reader change with it, as do the application forms. Other callers across the project still need a look for any remaining references to the old names. Comments that mention the old names, like the one in SendFirmware, would read better updated too.

Tests should pin down that each path still yields the expected code. ReadFirmwareCrc and ReadHwCode with unit id 0 or 248 should give MODBUSID without sending anything. WriteUpdateData with quantity 0 should give QUANTITY. A hardware-code mismatch in DownloadFirmware should give HWCODE. A CRC mismatch should give FIRMWARECRC. A clean firmware run should end in SUCCESS, with GetNextData reaching EOF once. A test should also pin down that the exception codes sent for bad address and bad quantity stay numerically what the slave side sent before.